Product search needs coverage for folder scoping. Searching a folder should return only containers stored directly in it. Searching with child folders included, plus a material name filter, should also return containers from subfolders. The quarantine product list and the vendor list also need checks, so that changes to search and seed data don't quietly break them.

The test class already calls Client methods against seeded data, for example the vendor barcode autocomplete, which returns no rows for "12". Nothing yet pins down how GetProductsAsync treats FolderId and IncludeChilds on a SisotSearchRequest. A search on folder 2 alone should return container barcode 100003. Adding IncludeChilds and MaterialName "eth" should return 100003 and 100004, in that order. I assert on the flattened Containers barcodes rather than on product counts, because one product can hold containers in several folders. The container level is what the folder filter really affects.

Comparing whole sequences makes ordering and duplicates part of the contract. The seed data probably needs a subfolder under folder 2 holding container 100004, plus exactly one quarantined product and three vendors. Those seed changes, and any search-handler fix for including children, live in other files and still need checking. I put the quarantine and vendor assertions in the same test so they rely on that same shared fixture state.